The file download helper reports "Download succeeded" and returns success whenever the download finishes, even if it failed or was cancelled. Callers then go on to use a file that may be missing or partial. Downloads can also hang forever, particularly when started from the UI thread: the method busy-waits for the completion flag, and that flag never changes if the completion event cannot be delivered. I want failed or cancelled downloads reported as failures, with the error message logged, and I want the wait to finish reliably without pinning a CPU core.

Right now the method starts `wc.DownloadFileAsync` and then spins in `while (!_pass);` until `Wc_DownloadFileCompleted` sets `_pass`. After that it always raises the final progress report, hides the indicator, logs "Download succeeded" and sets `downloadSucceeded = true`. The existing comment says as much: the completion arguments are never looked at. So an error or a cancellation is reported as success. The wait has two problems of its own. `_pass` is a plain bool read in a tight loop, so the JIT may hoist the read and the loop may never see the change. And WebClient posts its events through the `SynchronizationContext` that is current when the async call starts. When that is the WPF dispatcher and the waiting thread is the dispatcher thread, the completion event can never run, and the method deadlocks.

To fix the result, I'll store the `AsyncCompletedEventArgs` in a field inside the completion handler, before setting `_pass`. After the wait, I'll treat a null value, `Cancelled`, or a non-null `Error` as failure. In that case I'll log the error message, or "Cancelled" when there is no error, and set `downloadSucceeded` to false. Setting the args before the flag, with `_pass` volatile, means the waiting thread sees the args once it sees the flag.

For the deadlock, I'll start the download through a small helper that clears `SynchronizationContext.Current`, calls `DownloadFileAsync`, and restores the previous context in a finally block. That way the events are raised on a thread-pool thread and do not need the blocked thread. I could turn the method into a proper async/await, but that would change its signature and every caller. Clearing the context keeps the blocking contract the same. I'm replacing the empty loop with `SpinWait.SpinUntil(() => _pass)`, which backs off and yields instead of burning a core. Both start paths, with and without the wait indicator, need to use the helper. A side effect is that `Wc_DownloadProgressChanged` will now run on a pool thread too, so anything in it that touches the UI probably needs a look. The final progress report of 100 still fires regardless of the outcome.

Tests should cover three cases: a failing URL returns false and logs the error message, a cancelled download returns false and logs "Cancelled", and a valid download returns true. One more test should call the method from a thread that has a dispatcher-style synchronization context and check that it returns instead of hanging.